The page that retrieves transaction log details is cluttered with redundant string conversions. Query-string values are passed through Convert.ToString, trimmed column names get an extra ToString, and the separators are converted again before being handed to ProcessDataTable. I want this noise gone so the code is easier to read and maintain. Behaviour for every request, including missing query parameters, must stay exactly the same.

Right now the page reads "type" and "enct" from Request.QueryString and wraps each in System.Convert.ToString. The indexer already returns a string, so the compiler picks the Convert.ToString(string) overload. That overload hands back its argument unchanged, including null. So a missing "type" still yields null, and the comparisons against "1" and "2" behave the same without the wrapper. I only need to be careful not to confuse this with the object overload, which would turn null into an empty string. In the column loops, strcolSeq[...].Trim().ToString() calls ToString on a string, which returns the same instance. Dropping it leaves the column names passed to dtNew.Columns.Add and the row indexers unchanged.

For the ProcessDataTable call, colsep and rowsep are probably already strings, which would make Convert.ToString a no-op there too. I still need to check their declarations and ProcessDataTable's parameter types. If either were a char or some other type, removing the conversion would fail to compile or pick a different overload. This is a pure cleanup, so nothing else should need to change. A test should confirm the written response string is identical for type 1 and type 2 requests, for a missing "enct", and for a column sequence whose names carry surrounding whitespace.